When a troop's virtual controller is set up at a rank above the minimum, it takes the initial rank's model as its baseline. Rank changes that keep the same model can then trigger needless dummy model updates. The baseline should match the troop's actual starting rank.

During initialization the controller stores m_MasterPrefabString by looking up the prefab for minRank, not for m_Rank. If the character starts above its minimum rank and that rank uses a different model, the baseline already disagrees with what is displayed. The first rank update then sees a mismatch and calls StartDummyUpdate even though the model is not really changing. Using m_Rank makes the baseline the model the troop actually has now. I'm also updating the comment, which talks about the "initial rank".

In the update path, masterPrefab is already checked for null before the comparison, but m_MasterPrefabString is not. If the lookup at initialization returns null, calling Equals on it would throw. Flipping the call to masterPrefab.Equals(m_MasterPrefabString) relies on the value that has just been null-checked. A test should set up a troop at a rank above minRank, step to another rank with the same prefab, and assert that no dummy update starts.